In GameOverScreenSplash.Splash, the local variable holding the ball's HSV colour is named BallColor in PascalCase. It reads like a property and clashes visually with GameManager's BallColor. Rename it to camelCase to match the local-variable naming convention, with no change in behaviour.

Splash builds a ColorHSV from MonoSingleton<GameManager>.Instance.BallColor and stores it in a local called BallColor. It then copies that local into colorA and colorB and nudges their hues up and down by Settings.BallSplashDropHueDistortionRate. The local shares its exact name and casing with the GameManager member it was read from. That makes the line that declares it ambiguous at a glance, and it breaks the usual C# rule of camelCase for locals.

I'll rename it to ballColor and update its two uses when initialising colorA and colorB. The rename stays scoped to this method. The GameManager property keeps its name, so callers elsewhere are unaffected. ColorHSV is probably a value type, which would mean colorA and colorB are independent copies. The rename doesn't change that either way. No test is needed beyond confirming the splash colours are unchanged.